The XML doc comments across the codebase are written in two styles. Some put the whole `<summary>` on one line with the text inside the tags. Others, which also span several lines, put text right after the opening tag and close the tag on the last text line. The rest of the code uses the usual block form, with the opening tag, the text and the closing tag each on their own line. The mixed styles make the files harder to scan and diffs noisier. The goal is one consistent block layout for every summary, with no change to any wording or to behaviour.

In this file every summary is currently a one-liner: the fields levelType, iconSpriteName, targetSprite, target, targetIds, starConditions, needStar and starRewards, plus GetStarNumber on ModelLevelMessage and ToItems on LevelReward. Elsewhere, ImageUtil and UIManager use the same one-line form, while FileUtil and Program mix it with multi-line summaries whose text sits on the same lines as the tags. There is no bug here. The cause is simply that the comments were written inconsistently, so the goal is uniform formatting.

I'll rewrite each summary so `<summary>` and `</summary>` sit on their own lines and the text goes between them. The Chinese text stays exactly as it is, and existing inner line breaks in multi-line comments are kept as they are. I considered going the other way and collapsing everything to one line. That doesn't work for the longer summaries in Program and FileUtil, which already wrap, so the block form is the only style that fits all of them. Fields with no doc comment, such as levelID, levelName, finishNumber, limitTime, ShootMode, rewards and vipRewards, stay uncommented. Adding documentation is outside this cleanup.

Escaped entities like `&lt;name&gt;` in Program must survive untouched, since they keep the XML valid. Other files in the project with the same pattern need a look so the sweep is complete. Nothing here changes behaviour, so no behavioural test applies. The check is that the project still compiles and that generated XML documentation, if it is enabled, produces the same summary text, apart from whitespace, as before.